In the team player list, an item can end up showing blank or stale nickname and media-checkmark state. This happens when the item is rebound to the same user whose profile it already loaded, because that rebind skips the fetch entirely. Rebinding the same user should still show that user's fetched nickname and media status, without fetching the profile again.

Right now the bind path returns early when loadedProfileUserId equals boundUserId and the id is positive. That guard is there to avoid refetching. The trouble is that the coroutine writes the profile data straight into nicknameText and mediaCheckmarkImage and keeps nothing. So when something resets those visuals and the item is bound again to the same user, the early return leaves them wrong. That something could be other binding code that sets the nickname, or the checkmark being toggled elsewhere, and that still needs a look. The guard is meant to save network work, not to skip the UI update.

I don't want to drop the guard or refetch, since the comments say it deliberately never retries. Instead I'll keep the parsed TeamPlayerProfile in a field when the coroutine receives a non-null profile. In the early-return branch I'll reapply the nickname, but only if it is non-empty, matching the coroutine's rule, and set the checkmark to is_media == 1. The cached profile must be cleared when a new load starts for a different user, and in Clear, so a stale profile never shows on the wrong user. If the load failed, or is still running, the cache is null and the branch just returns as before. A test should bind user A, finish the load, overwrite the nickname text, rebind A, and assert that the nickname and checkmark are restored with no second request.